The Form5601 and Form5603 tests each carry their own copy of the same resize-and-check-font sequence. When the expected font behaviour on a drag-resize changes, both copies must be edited in step and can drift apart. One shared check should express this rule, and both forms should run it.

Today, Resizing_keeps_fonts_two_points_from_their_start_size in Form5601Tests reads uiButton1's font size and the form height. It grows the form in three 20-pixel steps, one size event per step as a drag would, and asserts the size is start plus 2. It then restores the height and asserts the start size, and shrinks in eight steps and asserts start minus 2. Form5603Tests repeats the same steps against uiLabel1. The only differences are the form and the control, so I'm moving the body into a static helper in Ui that takes both. Ui already holds shared test plumbing.

Inside the helper I need Xunit.Assert fully qualified, since Ui probably doesn't import Xunit the way the test classes do. The Form5601 test passes the helper call as its Screen lambda and keeps open: false. Both call sites keep their comments about nested, inherited fonts. The steps, deltas and expected sizes must stay exactly the same, so both tests still pin the ±2-point clamp and the return to the start size.